The bus driving script in our Unity project is harder to follow than it should be. It keeps the runtime platform as a plain integer and casts RuntimePlatform values to int every time it compares them. The stop-marker raycast uses a vector named for "forward" that actually holds the up axis, and it computes a second direction that is never used. I want this tidied up with the same behaviour in the editor and on devices.

Right now `Platform` is declared as an int, set in Start from `(int)Application.platform`, and the editor check in the driving code casts both `RuntimePlatform.WindowsEditor` and `RuntimePlatform.OSXEditor` to int before comparing. That works, but the casts are noise and an int field would accept any number. If I store the enum itself, as a `RuntimePlatform Platform`, the comparison reads directly and the compiler checks it. The enum's underlying values stay the same, so the editor branch that swaps keyboard axes in for accelerator and steer should still fire exactly when it does now. Any other use of `Platform` in the file still needs a look, in case it relies on the int type, for example arithmetic or a switch on numbers.

In rayCastFunction, `fwd` is `transform.TransformDirection(Vector3.up)`, and the ray is cast along `-fwd`, straight down along the truck's own up axis. The existing comment says this is intended. `fd` (the forward direction) is computed and never read. I'll rename `fwd` to `up`, cast along `-up`, and drop `fd`. That way the name matches the comment and the direction is unchanged. To test it, confirm that the PassengerStart and other tagged markers under the bus still trigger, and that the keyboard controls still work only in the Windows and OSX editors.